The test Documentation_CarriesTheItemValues is failing or unreliable. It looks up the Identification function call again while the page is already open, but opening Identify starts a connect, and while the DTM is going online it lists no Identify function. The test should ask for documentation the way the frame does, using the call the page was opened with.

Right now the Page helper records the frame, the control and the item manager, but it does not keep the function call that Open passed to IDtmActiveXControl.Init. So Documentation_CarriesTheItemValues runs FunctionCall(page.Frame, "Identification") again after the page is open. Opening Identify kicks off a connect. While the DTM is in that state (Application_StartAllowed), it does not list an Identify function, so the lookup finds nothing, or at best depends on timing. A real frame would not look the call up again anyway. It asks for the documentation of the open page's function using the call it opened the page with.

I will add a Call field to Page, set it in Open next to Control and Items, and pass page.Call to GetDocumentation. I am not changing the DTM to list the function while it connects, because that would alter product behaviour just to suit a test. The test should still pin down that the documentation XML contains the tag value that was put into the item ("PT-102"), and a short comment should explain why the stored call is used.